When several NUL-terminated messages arrive in one serial read, the handler turns them into a single message and loses the message boundaries. Each message that arrives in the same chunk should be delivered separately and in order, as the TCP path now does.

The serial data-received handler adds each chunk to theSerialPort_InputString. When that string contains a NUL, it waits for the previous message to be consumed. It then strips every NUL, splits the whole string on '|' into readMessage, and empties the buffer. If two messages share a chunk, their fields run together into one list. Any partial message after the last NUL is also thrown away. The TCP receive path is being changed to keep the text after the first NUL for the next call, and the serial side should match it.

I'll loop while a NUL remains. Each pass takes only the text before the first NUL, upper-cased and split on '|', and keeps the rest of the buffer after that NUL. A trailing fragment stays buffered until its terminator arrives. The loop still waits on messageAvailable before it publishes, so the consumer takes each message in turn. An empty segment between two NULs becomes a list with one empty string, which was possible before too. A test should feed two messages plus part of a third in one chunk. It should check that the first two come out separately and in order, and that the third completes after a later chunk.